When a current-account collection document is issued, the customer details are never requested. The collection kind is not among the document kinds this step recognises, so the step falls through and the document goes out without the customer identity it needs. Collection documents should prompt for customer information the same way invoices, e-invoices and e-archive invoices do. Without this, collection documents are printed for an unknown customer.

The switch tests Evrak.DocumentType after masking it with the OR of the main document kinds: receipt, invoice, e-invoice, e-archive invoice, food, park, advanced payment and travel ticket. Dispatch-note and tax-free bits fall outside that mask. FPTR_DOC_CURRENT_ACCOUNT_COLLECTION is also outside it, so masking strips the collection bit away. A pure collection document then comes out as zero and matches no case, which means the customer prompt never runs for it. Adding only a case label would not fix this, because the masked value could never equal the collection constant. So I put the collection kind into the mask and add it as a case label alongside the three invoice kinds, so it shares their branch. That branch reads the series and number from AktifEvrak and asks for them only while the series is blank. Collections get the same behaviour.

There is an edge case. If the collection kind is ever combined with another main kind, for example INVOICE together with COLLECTION, it now survives the mask and the combined value matches no case. The existing comment already accepts that outcome for two kinds set at once, so I am keeping the same rule. I still need to check that the collection constant has a single bit of its own and does not overlap any other kind. I also want to look at whether other code paths that mask or switch on document kind need the collection kind too. A test should confirm two things: a collection document with a blank series prompts for the customer, and one with a series already set does not.